The shutdown-handler stack lives in a namespace called just `b`, and its methods use single-letter locals. The lock-taken flag is named `e`, and the EventHandler registered for DomainUnload and ProcessExit is also `e`. The enumerator is copied into a throwaway `enum2` before the disposable check. The rest of the project is moving to descriptive names, so this code should be renamed to match. A reader should be able to tell what each variable holds and what the namespace is for. The lock, enumeration and disposal behaviour must stay exactly as it is.

Today the class sits in namespace `b`. Two methods share the same lock pattern: a `bool e = false`, then `Monitor.Enter(@lock, ref e)` inside a constrained region, and a finally block that exits only `if (e)`. One method prepares and pushes a handler under that lock. The other walks the handlers through `GetEnumerator()` and disposes the enumerator if it turns out to be an `IDisposable`. The constructor also uses `e`, this time for the `System.EventHandler` it attaches to both `DomainUnload` and `ProcessExit`. Using one letter for a lock flag in one place and a delegate in another makes the code harder to follow than it needs to be.

The fix is purely a rename. The flag becomes `bLockTaken`, which matches the Hungarian-ish style of the GUI code (`m_bInvertImage`, `pxTarget`). The constructor's delegate becomes `handler`. The namespace becomes `CrtImplementationDetails`, which describes these module-level startup and shutdown helpers. In the finally block I drop the intermediate `enum2` and cast `en` directly with `as IDisposable`. That local only aliased `en`, so removing it changes no behaviour. I'm keeping `PrepareConstrainedRegions`, the `ref` form of `Monitor.Enter`, and the guarded exit as they are, since the comment explains why the flag exists. There's also a trailing-whitespace line after the flag declaration that I'll clean up.

The namespace move is the part that can break things. Anything that refers to `b.` by name, or relies on a `using b;`, has to be updated, as does whatever instantiates or registers with this stack. That probably means the module initializer code, such as `Module1` and its `CatchUnhandled`, and I still need to check every reference across the project. This goes alongside the other renames, where `Module1` helpers like `ahu`/`aht` become `CopyPIVconfig`/`DestroyPIVconfig` and the `std.*` vector types get readable names.

Since behaviour shouldn't change, a test should confirm two things. First, handlers added to the stack still run on domain unload in the same order. Second, the lock is released afterwards, both when a handler throws and in the normal case, which would show the renamed flag is still wired through `ref` into the finally check. A clean build is the main check that no reference to the old namespace is left behind.